The check that the lights end up visible after flickering sits in its own test, which asserts after only the first flicker. It should instead confirm the lights are shown once the whole flicker sequence finishes and flickering stops. That end state is the part that matters.

Right now LightsFlickerBackToWhereTheyWere starts a new game, asserts one Flickers() call returns true, then asserts Shown("lights"). That only shows the lights are visible after a single flicker, while the sequence is still running. Another test in the same class already walks the full sequence. After Play.NewGame() it loops three times asserting Flickers() is true, then asserts Flickers() is false. The behaviour I care about is that the lights settle back to visible when the sequence completes, and the single-flicker test never reaches that point.

So I'll put Assert.True(Shown("lights")) in the longer test, right after the three successful flickers and before the assertion that flickering has stopped. That pins the end state at the exact boundary. The separate test then adds nothing, so I'll delete it. No production code has to change.